Searching for athletes breaks when the keyword has reserved characters such as spaces, "&" or "#". The keyword goes into the query string as typed, so it alters the request URL. The wanted result is that any keyword reaches the search service intact, paging included.

SearchAthletesAsync builds its request with String.Format. The keyword goes straight into the q parameter, followed by page and pagesize. If the keyword has an "&", the text after it probably becomes a separate parameter. A "#" cuts off the rest as a fragment, which can also drop the page and pagesize values. Spaces and other reserved characters give a malformed URL. The fix is to run the keyword through Uri.EscapeDataString before formatting. It encodes every reserved character for a single data value, which suits a query component. The same approach is being applied to the team, teammate and user searches, so the athlete search should match them.

Only the keyword needs escaping. The culture, page and pageSize values are left as they are. One edge case still needs a look: EscapeDataString throws on a null keyword, so I should check whether callers can pass null. A test should check three things. A keyword like "a&b #c" arrives as the single q value. The page and pagesize parameters survive. A plain keyword produces the same URL as before.